The Creo installation scanner gets two things wrong. It reports Simplified Chinese when the "chinese_tw" language folder is found and Traditional Chinese when "chinese_cn" is found, which is backwards. It also builds the release prefix from only the first character of the release string, so two-digit major releases such as 10 or 11 are shortened. Both language IDs and the release prefix should come out correct.

In the loop over language folders, "chinese_cn" adds GTCreoLangId.Chinesise and "chinese_tw" adds GTCreoLangId.ChinesiseSimple. The names suggest ChinesiseSimple means Simplified Chinese, which is the mainland (CN) variant, and Chinesise means Traditional, the Taiwan variant. I'll swap the two cases and keep the same guard against duplicates. Anything that reads InstalledLang and might have relied on the old, reversed mapping still needs a look.

GetProeRelease builds its result as "creo" + Definition.Release.Substring(0, 1). That works for "9.0.2" but turns "10.0" into "creo1". Splitting on '.' and taking the first part gives the full major number. A release string with no dot still works, because Split returns the whole string. A release that starts with something other than digits would pass through unchecked, which is probably acceptable. Tests should check that "chinese_cn" gives ChinesiseSimple and "chinese_tw" gives Chinesise, and that releases like "9.0" and "10.0.1" give "creo9" and "creo10".